The C-arm room's scene setup switches the C-arm's takeXray component off right after it starts, so that only takeCArmXray advances the prep timer. That leaves takeXray unchecked in the built room, unlike a normal setup where both components run. The room should keep takeXray enabled alongside takeCArmXray. Prep then completes in about half of timeToPrep, and the room's test should expect that timing.

Right now the scene builder adds takeXray, takeCArmXray and cArmControls to the carm object. It also attaches a small helper, disableAfterStart, with a very late execution order, whose Start sets takeXray.enabled to false. The comment explains why: takeCArmXray advances takeXray's prep timer itself, so the helper keeps the timer from moving twice per frame. The cost is that takeXray sits disabled in the built room. Any other per-frame work it does probably stops as well, which still needs a look. I want the room built with both components live, so I'm dropping the helper and its class entirely and leaving takeXray enabled.

The visible consequence is that both components now step the prep timer each frame, so prep finishes in roughly half of timeToPrep. I'll rewrite the setup comment to say both advance the timer. The CArmRoomTests prep check currently waits 0.7 s and expects prepStage 1, then 0.15 s more for stage 2. With timeToPrep at 0.8 s, it should wait 0.3 s for stage 1 and then 0.15 s for stage 2 with the prep LED lit. That pins the doubled advance without relying on exact frame timing.